The page in the Niif section crashes while rendering when the active accounting period query comes back empty. As soon as loading finishes, the header tries to show the current period and its open-from and open-to values, and it fails if no row exists. The page should still render in that case and show empty values, the same as when the connection check fails. Separately, the user name is sent unescaped in the query string when fetching user info, so names containing characters like & or spaces produce a wrong request. Both should be fixed.

Right now BuildRenderTree reads periodoActivo[0].CURRENT_PERD, OPEN_PERD_FROM and OPEN_PERD_TO directly once loading is false. The comment above that code already says it relies on CargarPeriodoActivo having returned at least one row. In OnInitializedAsync the active period loads before CargarUnidadInicial. If the period query returns an empty list, the next render after loading goes false indexes an empty list and throws. CargarInfoUsuario builds "Cuentas/GetInfoUsuario?usuario=" + pUsuario by plain concatenation, so reserved characters in the name change the request.

One option is to wrap the whole period row in a count check and skip it. I would rather keep the three column divs and their h4 elements, and only make the content conditional. Then the layout stays the same, the sequence numbers 73, 78 and 83 stay fixed, and an empty result looks like the failed-connection case: blank values. Each AddContent gets a guard, periodoActivo.Count > 0, and passes null otherwise. The true branch has to be cast to object so the conditional has a single type. Passing null to AddContent should render nothing.

For the query string, Uri.EscapeDataString(pUsuario) is the simple fix. It matches what the companion Compras pages do in their own CargarInfoUsuario. I need to check that pUsuario is never null here, because EscapeDataString throws on null. It comes from Usuario(), which probably always sets it before CargarInfoUsuario runs, but that still needs a look. The comments in BuildRenderTree and OnInitializedAsync that describe the throw should be reworded to describe the empty fallback.

Tests should check two things. First, that the page renders without an exception when the period endpoint returns an empty list, and that the three h4 elements are present but empty. Second, that with one row the three values appear. For the escaping, a user name containing & or a space should reach GetInfoUsuario as a single percent-encoded usuario parameter.